The decompose window (ui_Equipment_DecomposeWindow) has no quality filter toggles when its prefab is built, even though the window expects one toggle per quality. That means decomposition screens built this way come up without working filters. Give the window one quality filter toggle for each appraisal quality, in quality order starting with white, so filtering by quality works as it does in the one-key appraisal window.

Right now the prefab setup gives the one-key appraisal window (UiAllAppraisalDesigner) a UIToggle child for each entry in the quality list, named after the quality. It then wires up the synthesis designer. Nothing happens for UiBagEquipQuickDecomposeDesigner, so its filter toggle array is never filled. I add a branch for that designer. It builds a UIToggle array as long as AppraisalQualities, with one child per slot named "Quality1", "Quality2" and so on, so index 0 is white. The array goes into the private field through PrefabLists.SetField under the name "qualityFilterToggles". The name has to match the designer's real field, and I still need to check that it does.

I could copy the appraisal branch and name the children after the enum values. But the decompose window probably looks its toggles up by position, not by quality name, so the numbered names and a plain array fit better. The header comment should describe this too. A test should build the prefab and check that the field holds exactly AppraisalQualities.Length toggles. It should also check that each toggle sits under a child named Quality1 through QualityN, in order.